After a door or window is placed, the message saying how far it sits from each end of the wall can disagree with where the opening actually ended up. The two distances should describe the opening as actually placed, measured along the wall axis.

Right after the model change and the `feitos++` count, `janela.InfoText.Text` is built from `c.AteOInicio` and `c.AteOFim`. Those values come with the candidate `c`, so they probably describe where the click landed before the position was adjusted. The opening itself is inserted at `posicao`, which is probably the value after any snapping or clamping. When the two differ, the text reports distances for a spot where nothing was placed.

I'll work the distances out from the values that were actually used. The near end is `posicao - c.Largura / 2`. The far end is `c.Parede.Comprimento - posicao - c.Largura / 2`. This keeps the message tied to the real placement and avoids touching how the candidate is built, which other callers may rely on. Both distances still go through `MeasurementUnits.Formatar`, and the wording stays the same. A test should place an opening near a wall end, where an adjustment is most likely. It should check that the two reported distances plus `c.Largura` add up to the wall length, and that neither distance is negative.